The F-gas data entry controls still read the category code and filter gases through the old DRABEBEX naming: SelectedDRABEBEXCategory, DrabebexCode and the "DrabebexCodeWS" gas index. The shared model now identifies categories by IPCC code. These controls must load emission factors and gas lists keyed by the IPCC category and worksheet, so they keep working after the rename.

In this control, the refresh path rebinds EmissionFactors from Data4UC.GetEFTable. It passes a CrateEFParams filled from Data4UC.SelectedDRABEBEXCategory.DrabebexCode. The gas combo is filled by calling MngGas.LoopAndExecute over the "DrabebexCodeWS" index, with a DrabebexWsIndex built from SharedItems.Instance.DrabebexCategory and the worksheet. The category model is moving to IPCC naming, so these references need to follow. I point the EF lookup at SelectedIPCCCategory.IpccCode through the IpccCode property of CrateEFParams. The gas list goes through the "IpccCodeWS" index with an IpccWsIndex built from SharedItems.Instance.IpccCategory.IpccCode.

This is only a rename of references. The behaviour should stay identical: the same category and worksheet filter, and the same DataSource reset and Initialization guard around the rebind. The index name is a string key, so a mismatch would not fail to compile. It would only leave the combo empty. I need to check that the gas manager registers "IpccCodeWS" under exactly that spelling. The sibling 2.F controls change the same way, and their constructors such as Gas2F1Data and FormGas2FData now take the IPCC category. A test should confirm that the EF grid and the gas list still fill for a known category and worksheet.